The indicator misbehaves when the history range is flat, meaning the high equals the low or the spread is under one tick. It also counts zero-volume ticks as real activity when the minimum volume setting is zero or below. A flat history should still give a usable price grid, and empty updates should never mark a price level.

Right now `_gTicks` comes from `(_ghigh - _glow) / TickSize` cast to int. When the history has no spread, or less than one tick of spread, this is zero. `_domLen = _gTicks * RANGE_FACTOR` is then also zero, so `_alevs` and the arrays beside it are empty, and any later indexing into them probably goes out of range. I'm clamping `_gTicks` to at least 1. A flat market then still gets a small grid of `RANGE_FACTOR` slots centred on the reference price. That is simpler than adding a separate early-return path, and the rest of the sizing logic stays the same.

The volume filter is `arg.Volume >= _volMin`. If a user sets `_volMin` to zero, every update passes, including ones with zero volume. Those then increment `_alevs0` or its bid counterpart and flag a level that never traded. Requiring `Volume > 0` as well keeps the user's threshold in charge for positive values. Tests should cover a history with high equal to low, checking for a non-empty array and no exception. They should also cover a zero-volume update with `_volMin` at zero, which must leave the counts unchanged.